The hole effect script uses two private field names that mislead anyone reading it. One looks like a throwaway temporary but actually holds the effect object spawned into the hole. The other is named as if it held only a Y value, but it stores the hole's whole local position before a bounce, so the bounce can return there. Both fields should get names that say what they hold, so the spawn and bounce code can be followed without tracing every use. In-game behaviour, including effect placement, tilt, layer and the bounce motion, must stay exactly as it is.

When a hole fires, the script finds its "Effect" child and spawns `holeEffect[type]` under the hole with `NGUITools.AddChild`. It stores the result in `tmpObj`, scales it to 0.5, and then tilts and offsets it by the hole's name. Holes "0" and "4" get +16° and x -5, hole "2" stays upright at x 5, and every other hole gets -16° at x 5. The effect is then put on the "Shooter" layer. In `setHoleScale`, the first call of a bounce (`count == 0`) copies `transform.localPosition` into `positionY`. One branch tweens the hole from its current position back to that value. The other tweens it from that value up by `yPosition`, while `TweenScale` stretches y to `yScale`.

The names are the whole problem. `tmpObj` is a class field that outlives the method, not a temporary. `positionY` is a full `Vector3`, and `tp.from` and `tp.to` take every component of it, not just y. I'm renaming them to `spawnedEffect` and `restPosition`. I considered two larger fixes. One is turning the spawned object into a local variable. The other is storing only a float for y, since the raised target is already built from the current x and y. Either could change behaviour, and the first needs a check that nothing else reads the field. A pure rename carries no such risk.

Both fields are private and not marked for serialization, so Unity has no inspector data tied to these names that could be lost. The public `holeEffect` array and the private `effect` field keep their names. I'll update every use in the file together: the spawn call, the scale, the three rotation/position branches, the layer assignment, the assignment when `count == 0`, and both tween endpoints. The nearby comments already describe the rest position in plain words, so they fit the new name. The same cleanup is happening in several other scripts, so I'll keep this one strictly to names.

A test should show nothing moved. For holes named "0", "2", "4" and one other name, the spawned child should have scale 0.5, the expected z rotation and local position, and the "Shooter" layer. A full bounce should save the position on the first call and tween back to exactly that position on the second, with the same scale endpoints and durations as before.